The position helpers in the mouse and touch extension classes store each result in a local variable and return it on the next line. This is needless noise. Return the values directly so the helpers read cleanly and match each other, with no change in behaviour.

In MouseStateExtensions, GetScaledVirtualPosition passes mouseState.Position to Resolution.ToVirtual, stores the Point in scaledVirtualPosition and returns it. GetVirtualPosition divides the scaled X and Y by ResolutionHelper.ScalingFactor, builds a Point into virtualPosition and returns that. Neither temporary is used for anything else. The scaled line also has a trailing space. TouchLocationExtensions has the same structure, except that its ToVirtual result goes through ToPoint. I'll tidy both files the same way so they stay parallel.

I return the expressions directly. I keep the named scaledVirtualPosition and the x and y locals in GetVirtualPosition, because they make the integer division readable, and folding them into one constructor call would be worse. The division and the call order stay exactly as they are, so truncation and the results do not change. No callers need updating. Any existing tests of these helpers should pass without modification, since this is purely cosmetic.